The unit-conversion routines in ModMain no longer build. They reset project information to a target unit system and convert the first cost entry by calling those operations as members of the objects themselves, and those calls probably no longer resolve against the current helpers. Converting a project between unit systems must compile again and give the same results as before: linings get the new system's defaults, section and general info are reset, and the cost data is rescaled.

ModMain resets project information in three places. The first is a fresh TEMPS1 that supplies lining defaults for MyU2 + 1. The second is each section's MyInfo and ProjectInfo after ModifyUnits_ProjectInfo. The third is P3.GeneralInfo after it is taken from DS(0).ProjectInfo. All three call ResetProjectInfo as an instance member, and P3.DEEP_COST(0) is converted with ModifyUnits_Cost_Data in the same member style. The neighbouring conversion code already calls ModifyUnits_ProjectInfo as a free module routine with the target object first. So the likely cause is that reset and cost conversion are now module-level helpers of the same shape, and the member calls no longer compile. I'll write each call in that helper style, passing the object as the first argument and keeping the unit-system argument unchanged, rather than adding member wrappers back onto the types.

The risk is in mutation. As members, these calls changed the object in place. As helpers they do the same only if the first parameter is ByRef, or if the type is a reference type. I still need to check this for ProjectInformation and the DEEP_COST element type, and for MyInfo, ProjectInfo and GeneralInfo if they are properties and not fields. The order around DS(J).MyInfo = DS(J).ProjectInfo stays as it is. The cost call stays inside its Try, which swallows any exception, so a silent no-op would not show up there. A test should convert a project to the other unit system and check that GeneralInfo.UnitSystem, the lining defaults and DEEP_COST(0) come out in the target system.